On the SharePoint list/library wizard page for versioning, the "use this" versioning value and the event item hold the very same field object. Editing the text box changes the event item's stored value directly, even when the user later cancels or picks another option, and saving ties the item back to the control. The two should hold separate values, so the item changes only when the page saves.

Right now, when the page saves with radUseThis checked, it sets EventItem.EnableVersioning to _k2TxtEnableVerUseThis.K2Field itself, and the comment there says so outright: the item shares the field with the control. PopulatePage does the reverse and hands EventItem.EnableVersioning straight to the text box. So the control and the item always point at one object. Any edit in the text box changes the item at once, even if the user then picks Yes, No, Ignore or Use Template, or backs out of the wizard. I could copy the parts across instead of assigning the object, but the simplest fix that cuts the link in both directions is to clone. I clone with Clone<K2Field>() when filling the text box, and again when storing into EventItem.EnableVersioning. The comment changes to say a copy is assigned.

Edge case: PopulatePage checks EnableVersioning.Parts.Count for zero right after the assignment. That check still reads the item's own field, so a clone leaves it unaffected. I should probably confirm that Clone deep-copies the parts and does not reuse the parts collection. A test should edit the text box, then save with another radio option chosen, and confirm EnableVersioning does not change. It should also confirm that a saved "use this" value, once stored in EventItem.EnableVersioning, does not change with later edits to the control.